When the loading screen stays up after loading ends, the progress bar keeps creeping past the last reported progress toward full, and the "正在加载资源" title gets replaced by random tips. The bar should hold at the last progress and the title should stay put.

In the update loop, the slider advances whenever `currentPercentage < percentage`, adding `animationSpeed * Time.deltaTime * (percentage - currentPercentage)` each frame. That condition never looks at `loadingSlider.value`, so once the target is reached the bar keeps growing every frame until it pins at the slider's maximum. The fix is to compare against `loadingSlider.value` and clamp the step with `Mathf.Min(percentage, ...)` so it lands exactly on the target. Separately, the timer calls `RandomTips()` every `randomInterval` seconds. That probably overwrites `loadingText`, so I'm gating it behind a tips-enabled flag on the manager.

The existing test already waits for loading to finish and checks that `root` is still active. After that I'll run 30 more frames at 0.02 and assert two things. The slider value should sit in the 0.5–0.99 range, which means it stopped below full. `loadingText.text` should still read "正在加载资源".